Dropping files onto the project tree to add them to an open project does not work properly: the file is not picked up from where it was dropped, and the tree does not end up with a usable entry for it. Dropped files should open, be added to the project, and show under their project file name. Separately, files saved as big-endian UTF-32, or with no byte order mark at all, are read with the wrong encoding, which garbles their text. Both should load correctly.

In the drop handler, both branches that add files to the project build a bare Record whose File is newpath, the location inside the project folder, and hand it to ProMan.AddFile before anything is opened. AddFile treats rec.File as the source path, checks File.Exists on it and reads rec.Language to build the command string. But the dropped file is not at newpath yet, and a bare Record probably has no Language set. Only afterwards does the handler call OpenDragDoc, again on newpath, and then add the result to Records by hand. I want to open the dropped file itself with OpenDragDoc(file, ...) first, so the record has its language and editor. Then I pass that record to AddFile, store the path it returns in r.File, and rename r.Node to that file name. The manual Records.Add goes away. I still need to check that OpenDragDoc registers the record itself, or the record would be missing from Records.

The encoding detection has two faults. The 00 00 FE FF mark is big-endian UTF-32, yet Encoding.UTF32 is little-endian, so I will use a big-endian UTF32Encoding. When there is no mark, the code falls back to ASCII for both the record and the editor, which loses every non-ASCII character. UTF-8 without a BOM reads plain ASCII exactly the same and keeps everything else, and it writes back without adding a mark. So I will use that and set the editor to UTF8.

Tests should drop a file from outside the project folder and check that the tree shows one entry with the file name, and that the project lists the copied path. They should also open a UTF-32 BE file and a BOM-less file with non-ASCII text and check that the text comes through intact.